The backup name for the story-route save still spells out the fully qualified System.Guid. Nearby code in the mod writes Guid without the prefix. I want this call to match so the code reads the same everywhere. The backup name and the copy behaviour must not change.

The backup path is made from the save name, a "-before-story-route-" tag, a UTC timestamp in yyyyMMddTHHmmssfff form, and a GUID in "N" format. It is then copied with File.Copy with overwrite set to false, and the copy is read back and compared with the source. The code is correct, but it writes System.Guid.NewGuid() where the plain Guid name would do. I am tidying the same thing in other places, including the session id in the networking code, so this is for consistency and nothing is broken. The only change is to drop the namespace prefix. The timestamp, the format string, the extension and the readback check stay as they are.

Before I do that, I need to check that the file imports System, because the short name must resolve. The file already uses DateTime unqualified, so it probably does. I also need to check that nothing in the Level2Casino namespace defines its own Guid type, which would capture the name instead. The behaviour should not change, so a test only needs to confirm that the backup name still matches the same pattern and that the readback still passes.